Writing the too-close count on a G4 sensor also overwrites the one-byte setting stored right after it. Depending on the layout, that is the count buffer mask or the count mode. The count is mapped as two bytes, but the next setting begins one byte later. Users who change the too-close count silently corrupt that neighbouring setting. Each layout should keep the count to its own byte so neighbours stay intact.

In this layout DIAGNOSTICFLAGRST is one byte at 41 and TOOCLOSECOUNTSRST starts at 42 as a two-byte EINT. COUNTBUFFERMASKRST, a one-byte ECONST item, sits at 43. Writing the count therefore spills into the mask's byte. The same overlap appears in the other G4 maps. There the count sits at 124 with COUNTMODERST at 125, and at 115 with COUNTMODERST at 116. One of those maps even carries a comment admitting that the count shares a byte with COUNTMODERST. I could shift the following items up by one to give the count its two bytes. But the addresses describe the sensor's real memory, and moving them would break every later field. So the honest fix is to size the count at one byte in each layout. I'll keep the EINT type, since I only need to narrow the length. The comments should say why it is one byte.

A test should cover software versions 37, 38, 39 and 41, which by my reading pick the V25, V26, V27 and V29 layouts. It should poke a sentinel into the following item's address, write "200" to the count, and assert two things: the sentinel survives, and the raw count reads back "200". Values above 255 probably no longer fit, so that limit may need a look.